The level editor's decor tool has nothing to offer. Its twelve decoration collections are created empty, so there are no decorations to browse or place, and the decor panel's scroll state is never set up. Each collection should list the decoration prefabs that actually exist for it, so that designers can pick and place decorations when building levels.

At start-up the editor sizes DecorSprites to twelve dictionaries and makes each one empty, but nothing ever fills them. The decor tool therefore has no entries to draw. sliderDecor is also never assigned here, so the decor panel's scroll position probably starts out null. The collections follow a fixed naming scheme of EL1_1 through EL1_5, EL2_1 through EL2_4 and CFA_1 through CFA_3. I will put those names in DecorCollectionName in the same order as the twelve slots. For each slot I will key the dictionary by its collection name and fill it with the names of the objects returned by Resources.LoadAll on Prefabs/Decors/<collection>.

Loading from Resources, rather than keeping a hand-written list of sprite names, keeps the editor in step with whatever prefabs really exist. A collection with no prefabs yet simply gets an empty array instead of throwing. I will give sliderDecor one element for now. Whether the drawing code indexes sliderDecor per collection still needs a look, because a single slot may not be enough. The headless scene setup now registers decor prefabs under EL1_1 and EL1_2. A test should open the editor and check that the EL1_1 entry lists decorpalm and the other registered decorations, and that the empty collections come back as empty arrays.